The analysis-result helpers and the form wrappers carry several pass-through methods that do nothing but forward to another member under a different name. Examples are two extra ways to start an analysis, a second way to apply results, two ways to style a result, two ways to finish, and a renamed value setter and selection toggle. Readers cannot tell which name is the real entry point, and the duplicates invite drift. I want each operation reachable under one name, with callers using that name and behaviour left the same.

Right now `AnalysisResultUtils` exposes `Create` and `SetNewAnalysis`, which both call `StartAnalysis` with an out schema. It also has `NewSchema`, which does the same with a ref schema. `DisplayVectorData` forwards straight to `ApplyAnalysis`. `SetAnalysisResults` and `ApplyDisplayStyle` are both thin calls into `StyleAnalysis`. `SetTag` wraps `AddContent`, and `endTransaction` and `Dispose` both call `FinishAnalysis`. Further down, `SetResultValue` wraps `AddValue`, and `RoomAnalysisConfigForm.SetMappingEnabled` wraps `SetSelectionStatus`. None of these adds behaviour. They are just second names for the same call.

I plan to delete the pure forwarders and have callers use the underlying member directly. The translator file is being cleaned up the same way, with `Compare` replaced by `DoubleCmp` and so on, so the codebase ends up with one name per operation. Some aliases have slightly different shapes, and for now I am keeping those. `NewSchema` takes a ref schema, while `StartAnalysis` uses out. `AddPointResult` copies its lists before calling `ApplyAnalysis`. `PrepareDisplay` duplicates `Reset`. These are not straight renames, or their callers may depend on the signature, so removing them needs a separate look.

`Dispose` needs the most care. If `AnalysisResultUtils` implements `IDisposable`, or any caller wraps it in a `using` block, removing `Dispose` breaks compilation or quietly changes lifetime handling. I need to check the class declaration and every caller before I drop it. `CleanUpAnalysisResultUtil` currently calls `utils?.Dispose()`. It has to call `utils?.FinishAnalysis()` instead, keeping the null-conditional so a null utils is still a no-op. `endTransaction` was lowercase, and some caller probably used it after writing results. Those callers need switching to `FinishAnalysis` too.

Every other call site of the removed names has to move to the real member. That means `StartAnalysis`, `ApplyAnalysis`, `StyleAnalysis`, `AddContent`, `FinishAnalysis`, `AddValue` and `SetSelectionStatus`. The targets must be accessible from those callers. If any of them is private or protected, the removal needs a visibility change or a different approach, so I'll confirm that while updating callers. The compiler will flag every missed site, which makes the sweep safe to do mechanically.

A test should confirm that `CleanUpAnalysisResultUtil` still finishes the analysis for a live instance and does nothing for null. It should also confirm that a full run (start, apply, style, finish) produces the same stored results as before. Beyond that, a clean build across the project is the main check that no caller still refers to a removed name.